The permissions dialog's affirmative result is called "Continue", which is vague when the user is deciding whether to grant permissions. It should be named "Allow" so the result reads as an explicit grant and the dialog handlers say what the user chose.

Three handlers here switch on the dialog result. The one that passes RequestPermissionsCallbackNoExplanationShowRisks and the two that pass RequestPermissionsCallbackNoExplanation each treat PermissionsDialogResult.Continue as "go ahead". On that result they call plugin.RequestPermissions with currentRequestStrings.ToArray(). On Close they take the other branch. The behaviour is fine. The trouble is the name: "Continue" does not say that the user agreed to grant access, so it is easy to misread next to Close. I'm renaming the enum member to Allow and updating every case label to match. I'm not adding an alias or keeping both names, because a duplicate member would leave two spellings for the same choice.

The enum itself lives in PermissionsDialog, and that file, plus whatever code in the dialog produces the result (probably a button handler), has to change with it. Other switch sites in the project still need a search so none still refers to Continue and breaks the build. The Close branches stay as they are. A test should pin down that choosing the affirmative option yields Allow and that this still triggers RequestPermissions with the current request strings and the same callback as before.